The message-type values that the importers pass to Obtevia.Messages.Handle use an all-caps spelling (ERROR), which does not match the PascalCase naming used for enum members elsewhere in .NET code and reads inconsistently next to the rest of the codebase. Every importer that reports a parse failure should refer to the error severity as Obtevia.Messages.Type.Error instead. Nothing else should change: the message text, the failure flag and the null-entry fallbacks must stay exactly as they are, so logs and import results look identical to users.

Each generated reader in this file, such as the one for IfcCoolingTower, walks the incoming data list one position at a time and falls back to "$" when the list is too short. It hands each string to ImportIO.TryFromIfcString. On failure it sets success to false, reports through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR and a message naming the entity, its id and the string it could not parse, and then stores a null Entry so the element can still be built. That pattern repeats for ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. The only thing I am touching is the severity value.

The need is the move of the message-type member to PascalCase, from ERROR to Error. The enum itself probably lives with Obtevia.Messages, and I still need to check its declaration to confirm that the member is now spelled Error and that the old name is gone. If the old spelling no longer exists, every reference fails to compile, so this file and the other importers (IfcContextDependentUnit, IfcBooleanClippingResult, IfcLightIntensityDistribution, IfcOccupant and others) have to switch over together. They are written in several different styles: string concatenation, interpolation with nameof, single-line braces, and parenthesised arguments. That means a careful search for "Type.ERROR" across the project is more reliable than relying on one formatting pattern.

One alternative would be to keep ERROR as an obsolete alias next to Error and migrate gradually. I am not doing that, because these readers are uniform and numerous. A half-migrated state would leave two spellings for the same severity, and the point is consistency. A clean rename, with the compiler flagging any missed call site, is simpler and leaves nothing ambiguous behind. If the enum has a numeric value that is serialized or persisted somewhere, I should check that the rename does not shift it. Renaming a member keeps its underlying value, so that is probably fine, but it is worth a look. Any code that formats the enum with ToString would now print "Error" instead of "ERROR", and I should check whether log output or tests depend on that text.

Behaviour has to stay the same in every other respect. The message strings in these readers are literal text and do not depend on the member name, so "IfcCoolingTower #id : Cannot parse Entry<IfcId> from …" stays byte-for-byte the same, and so does the variant that mentions Ifc4.IfcCoolingTowerTypeEnum. The success flag still turns false on any failed field. The fallbacks stay the same too: Entry<IfcId>(DataEntry.Null, IfcId.Null) for references, and the NULL enum value for predefinedType. Per the existing comment, the element is still returned and added to the database even when success is false.

Beyond these readers, anything else that matches on the severity also has to move to the new name. That includes switch statements, filters, comparisons in the message handler, and any UI that colours by severity. A project-wide search should find those, and a build with no stray references to the old spelling is the first check.

A test should feed a reader such as IfcCoolingTower a record with a malformed field, for example garbage in the tag position or an unknown predefinedType. It should then assert three things: the handler receives exactly one message with severity Type.Error and the unchanged text, the returned success is false, and the element is still created with a null entry for that field. A second case with a well-formed record should produce no error messages and success true. That confirms the rename changed only the spelling and not when errors are raised.